Several ABI interface wrappers in the WindowsUdk storage provider projection, among them IMicrosoftGraphRecentItemsManagerExtension9, declare a static AbiToProjectionVftablePtr that nothing ever sets. When a managed implementation of one of these interfaces is handed to native code, it has no usable vtable. That breaks calls such as GetFileLocationForIconUrl, so these interfaces need working vtables for native callers.

Right now IMicrosoftGraphRecentItemsManagerExtension9 declares a static readonly AbiToProjectionVftablePtr and an UnmanagedCallersOnly Do_Abi_GetFileLocationForIconUrl_0(thisPtr, iconUrl, result). Nothing assigns the pointer, though, so it stays zero and the native entry point is never reachable through a vtable. I will add a static constructor that does three things. It calls ComWrappersSupport.AllocateVtableMemory with a size of IInspectable.Vftbl plus one IntPtr. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start of that memory. Then it writes the method pointer at slot 6, the first slot after the six IInspectable entries. The function pointer type must match the method exactly: nint, nint, nint* returning int. A static constructor fits here because the field is readonly, and it runs once, lazily, before the field is first read.

The same gap exists in the sibling interfaces: Extension3, 5, 7 and 8, ExtensionStatics, KnownFolderSyncInfoStatics, SyncRootManagerStatics2 and KnownPropertyNamesStatics3. Each one needs its own slot count and signatures. KnownPropertyNamesStatics3 has two slots, not one. A test should check that the pointer is non-zero and that slot 6 dispatches to the managed implementation.